A rock with random torque should begin its repeating torque exactly once each time it is enabled. Redundant activations or component changes must not stack extra schedules, and disabling then re-enabling must restart it cleanly. Otherwise rocks spin up faster than their configured rate.

I suspect the repeating torque in AddRandomTorque is tied to the component's lifecycle in a way that doesn't line up with enable and disable. Either it is scheduled once and never restarted after a re-enable, or it is scheduled on every enable without cancelling the previous schedule, which stacks invocations. I still need to check which one it is. The fix should start the repetition on enable, with the first application immediate, and stop it on disable. Calling SetActive(true) on an already active object, or adding another component such as a BoxCollider, must not start a second schedule.

The test pins this down. It uses RepeatRate 1 and a fixed X force of 1, advanced in half-second frames. After 3.5 seconds, angular velocity X should be 4. A disable and re-enable followed by a short 0.25-second frame should give exactly 5. That proves the restart applies torque immediately and only once.